The editor form crashes in two places. It crashes when the provider combo's selection is not a data row or its ProviderID is not a string. It also crashes when something without a file list is dragged onto the form. Both cases should be handled quietly. The combo change is processed normally, and the drag is simply refused.

In the provider combo handler, the code casts cboProvider.SelectedItem to DataRowView and then casts ProviderID to string with a hard cast. It does this before comparing against NEW_MANAGEMENT_ITEM_ID. If the selection is not a DataRowView, the cast throws, and if it is empty, reading ProviderID from the null result throws. A hard string cast also throws if the column holds something other than a string. I'll check the type with "is DataRowView" first and read the value with "as string". Any other selection then just fails the comparison and skips the "new" branch.

In frmEditor_DragEnter, GetData with DataFormats.FileDrop returns null for drags that carry no files. The foreach over that null throws. Iterating over an empty array instead leaves isDocument false, so the drag is refused. I'll update the comment to match. Tests should cover three cases: a null or non-DataRowView selection does not throw, a text drag is refused without an exception, and dropping PDFs still works.